The overridden members of the 3D annotation class, together with the matching virtual hook in its base class, use parameter names such as vooav, vooaw, vooax and vooay. These names say nothing about what the arguments mean. Someone reading the code has to trace each call to learn that one argument is a range bound, another is a sweep page index, and another is a cancel-rendering flag. The parameters should get descriptive names that match their roles. Behaviour must stay exactly the same. This is a readability fix so the code is easier to maintain and review.

Several overrides in this annotation class take their arguments under names like vooav, vooaw, vooax and vooay. The names are unclear and carry no meaning. The bodies and the doc comments already show what each argument is for. In ywnjv and ywnjw the two doubles are the range minimum and maximum, and the optional int is a sweep page index defaulting to 0. In xqmdd the ref bool is copied into args.CancelRendering before LocationAxisValuesChangedByUser is raised, then read back out of it. FreeDrawData's parameter is the FreeDrawDataReason that gets passed to the base. ExecPropertyChanged receives a sender, a tag, a child id and a property name. ChangeParentChartNode receives the new parent node.

The problem is purely about readability. A reader has to work backwards from usage to learn what each opaque name means, and the same name vooav stands for different things in different methods. I want names that state the role directly: rangeMin, rangeMax and sweepPageIndex for the two projection methods, cancelRendering for xqmdd, reason for FreeDrawData, sender, tag, childId and propertyName for ExecPropertyChanged, and newParent for ChangeParentChartNode. One other option is to add comments above each method explaining the parameters. I reject it because the names would stay unreadable at every use inside the bodies, and comments drift from the code over time. Renaming is cheap because C# parameter names are not part of the override signature.

I need to check a few edge cases. The default values stay the same: 0 for the sweep page index and FreeDrawDataReason.None for the reason. The ref modifier on xqmdd stays, so the event handler's CancelRendering result still flows back to the caller. ExecPropertyChanged must keep passing this as the sender to the base rather than the incoming argument. The only change there is that the identity comparison against m_lineStyleTargetCrosshair now reads sender. The comment in that method already says the base always receives this annotation as the sender. One risk is callers using named arguments. If any call site writes something like vooav: true, it would stop compiling after the rename, so I need to search the project for those before finishing.

The base class declares the virtual xqmdd hook with the same opaque name, so I will rename it to cancelRendering there as well to keep the declaration and the override in agreement. The other virtual and abstract declarations for ywnjv, ywnjw, FreeDrawData, ExecPropertyChanged and ChangeParentChartNode still need a look. Ideally they use the same names, so that tooling does not warn about mismatched parameter names between base and override. Sibling annotation classes that override the same members probably carry the same placeholder names and may deserve the same treatment, but I will review those separately rather than assume.

Since nothing about behaviour changes, I need no new test logic. The existing tests should pass unchanged, and a full build confirms that no named-argument call site broke. If I add a test at all, it should pin down the ref round-trip in xqmdd: a handler that sets CancelRendering to true should make the caller's flag true, and with no handler the flag should stay as it was. It should also check that ExecPropertyChanged with the crosshair line style as sender frees the crosshair draw data, while the base is still called with the annotation itself as the sender.